The wizard page controllers, such as the download/extract progress page, talk to their shared base class through members whose names are long hex-style tokens. Examples are the page-number fields, the button visibility, enable and text settings, the panel control, and the two overridable hooks. Nobody can tell from a constructor which value is the "next page" number or which flag hides the Back button. That makes every page hard to review and easy to get wrong. The base-class members should carry descriptive names, and every page controller should be updated to use them, with behaviour left unchanged.

Right now the progress page's constructor sets fourteen base-class members with no readable meaning. The first two are integers, 9 and 8. The next eight are booleans, then three strings come from the localizer, and the last is one more boolean. The same class also reaches the created panel through `__n63c094373a4b57e1d7c51a7a`, casting it to `WzdPanelPageProgress` in the download worker path, in `SetCancelEnabled`, and in the localization override. It also overrides two protected methods, `__n354f1a6f3a95332079c1475b` and `__n6cf96a82e80af72d8d6e0d86`. The first builds the panel. The second wires up the background workers and localizes the labels. None of this is wrong at runtime. It just cannot be read or maintained.

The problem sits in the shared base class, not in this page. These names are declared there, and every page controller assigns the same set in the same order. The other pages show this: the start page, the proxy page and a second progress-style page all use the same fourteen-field block plus the same two overrides. I can infer the meanings from how the values line up across pages. The start page has page number 0, its Back button is invisible, and its Close button is enabled. The proxy page is page 1 and shows both Next and Back. The two progress pages are marked as processing pages and only show Cancel. The three strings are the Next, Back and Cancel captions. So the names become `propNextPanelPageNo`, `propPanelPageNo`, `propProcessingPage`, `propLastPage`, then visibility, enable state and text for the Next, Back and Cancel buttons, and finally `propCloseEnable`, `propCtrlPanelPage`, `CreatePanelPage` and `LocalizePanel`.

I rename the members where they are declared and update every user at the same time. I could add descriptive aliases and keep the old members, but that would leave two names for one piece of state and keep the unreadable one around. The code already uses a `prop` prefix elsewhere, for example `propCtrlPanelPageEX` in the other progress page and `PropLocalize.propLiteral`. I follow that style for the fields. The two hooks get verb-style method names, which fits how they are used as "create" and "localize" steps.

Order matters here. Each assignment has to map to the same slot it wrote before, otherwise a page could end up with its Back button enabled or its page numbers swapped with no compiler error. The booleans are all the same type, so a slip would still compile. I check each page's values against the old order and keep the literals as they are: 9 and 8 here, true for processing, only Cancel visible, all buttons disabled, and close disabled. The localized string-table calls and the cast through `AbStrLocalizer` also stay unchanged.

Beyond this file, I have to update the base class declarations, the base code that reads these members and calls the two virtual hooks, and every controller deriving from it. That includes pages not yet touched here, because an `override` pointing at an old name will fail to compile. That failure is useful: it points to every leftover. I still need to search for any reflection or string-based lookups of these names, and I doubt there are any.

For verification, a test should build each page controller and assert the renamed properties hold the expected values. For this page that is the next page number 9, page number 8, processing set, and only the Cancel button visible. `CreatePanelPage` should produce a `WzdPanelPageProgress`, and `SetCancelEnabled` should still reach that same panel. The wizard's page-navigation sequence should stay exactly as it was.